When a fling carries the touch-scroll list past either end, the inertia bounce misbehaves. While the position stays beyond the edge, the velocity keeps flipping sign every frame, so the list jitters or sticks at the boundary instead of bouncing back cleanly into the content.

During inertia, the code checks whether scrollPosition.y is at or below 0, or at or above numRows * rowSize.y - listSize.y. If it is, it negates scrollVelocity. The check ignores which way the list is moving. After the first flip, the next frame's step may not carry the position back inside the range. This is likely when the overshoot is larger than one frame's movement, or when the Lerp toward zero has already made frameVelocity small. In that case the condition fires again and flips the velocity back outward, so the list oscillates at the edge.

The fix is to flip only when the velocity points out of the range: negative at the top bound, positive at the bottom bound. I'm keeping the bounce itself rather than clamping the position, because bouncing back is the intended feel. A list shorter than the view makes the lower bound negative, so that case probably still needs a look. The sibling GUITouchScroll carries the same inertia check and needs the same fix. A test should start a fling with the position past an end and confirm that velocity flips once and then stays pointing inward.